The mob ability scripts, starting with MA_FindWeakness's Execute, are cluttered with meaningless local names such as flag, array, array1, _obj and obj. There are also pointless alias variables that copy an array or object into a second local before using it. This makes the combat code hard to read and review. The code should read cleanly with descriptive names and no redundant locals. Targeting, hit checks, threat and particle behaviour must stay exactly the same.

In Execute, the hit comparison uses a local called flag that is always true, so I'll rename it to shouldHit to say what it means. That matches the name MA_ChefBot_SecretSpices already uses. The lowest-health loop copies characters into array and then indexes array. The threat loop does the same with allies and array1. The particle spawn stores Instantiate's result in _obj, copies it into a GameObject obj, and then sets obj.transform.position. Each of these aliases just points at the same reference. I can iterate characters and allies directly and keep a single local, particle, for the instantiated object. Nothing is reassigned in between, so indexing the original arrays is equivalent.

I'm keeping the `== shouldHit` comparison instead of simplifying it to a bare HitCheck call. This pass is only about renaming, and it should stay consistent with the sibling abilities. For the same reason the loop bodies stay untouched, including the (bool) null checks and the tie-breaking where the earliest character in the array wins, starting from positive infinity. The same cleanup goes into the other ability classes: MA_Debuff_Generic, MA_Boost, MA_Copbot_Haste, MA_Hack_Multi, MA_ChefBot_SecretSpices, MA_AoE_Damage and LinkedEvent. Each gets only local renames and alias removals. No tests are likely to exist for these, but a check should pin down that FindWeakness still targets the lowest-health non-null character, breaks ties by array order, and spawns the particle at castFrom.position.